In the random spawn-position helper of the mini-game, the local values holding the random horizontal and vertical displacement inside a spawn area are named as if they were sizes. They are really offsets from the area's position, and the misleading names make the math harder to read. The names should match their meaning, with no change in behaviour.

The method picks a random RectTransform from spawnAreas. It draws a value between minus and plus half of the area's sizeDelta on each axis and multiplies it by canvas.scaleFactor. The result is added to region.position to give a world point. The comment above already calls these values an offset from the pivot position, but the locals are named sizeX and sizeY. Someone reading the return expression could easily think a size is being added to a position. I want to rename them to offsetX and offsetY so the names, the comment and the arithmetic agree.

This is purely a rename of two locals inside one method, so nothing outside it needs to change. The random ranges, the scaleFactor multiplication and the construction of the returned Vector3 stay exactly as they are. I am deliberately not touching the math or the z handling here. A test is not really needed for a rename. If one exists for spawn placement, it should still pass unchanged.